The printer calls rely on vendor libraries kept in a "dlls" folder beside the program, and nothing loads them up front. Every library in that folder should be loaded before printing starts, and freed again when the program is done with them.

This class already has LoadDll and FreeDLL helpers that work on one library at a time, and BRATEVEXUtility.GetCurrentPathApp resolves paths next to the executable. No code takes the whole "dlls" folder and loads it ahead of the printer calls. So whether a vendor library is found depends on how the loader searches, not on the application. I want one call that loads every *.dll in that folder, plus a matching call that releases them. That means the handles have to be kept, so I'll hold them in a static list. I'll reuse LoadDll and FreeDLL rather than write new interop.

On edge cases: if the folder is missing, the call simply returns. If a library fails to load, its zero handle is skipped. Both calls lock the list in case they run from different threads. The release loop frees each handle and then clears the list, so a second release does nothing. Calling HandleDlls twice would load each library again and store a second handle, and a single release frees them all. Someone still needs to check where 001 calls these two methods. A test should check three things: with no folder nothing is loaded, only nonzero handles are kept, and after release the list is empty.